The defence walls are meant to move faster on each level from the third on, but every level from the third onward uses the same 57.75 px/s. The walls should speed up by 5% for each level above the second, so later levels feel harder. Each wall also leaves its own drawing resources behind when it is disposed; these should be released when the wall goes away.

The speed loop runs CurrentGameLevel - 2 times. Each pass assigns Velocity = m_WallVelocity + m_WallVelocity * 0.05f, but m_WallVelocity itself never changes. Every pass therefore writes the same value, and level 5 gets the same speed as level 3. The fix is to let each pass grow m_WallVelocity by 5% and then copy it into Velocity, so the increase compounds once per level above the second. Level 3 should still come out at 57.75 px/s, and each later level should be 5% faster than the one before. One thing I still need to check is whether this initialisation can run more than once on the same wall. m_WallVelocity is a field, so running it twice would compound on top of an already raised value. A test should pin the level-3 speed at 57.75 and check that level 4 is 1.05 times that.

For disposal, the wall creates its own m_DefenceWallSpriteBatch, so it should dispose of it in Dispose(bool). The texture needs more care. The wall only owns a private copy of the texture once Update has made one, which is when updateToFitScreenResolution has been cleared. Before that, Texture is probably the shared loaded asset, and disposing of it would break the other walls. I should also confirm that the sprite batch always exists before Dispose can run.